Some parameter and local names in the services code are too terse or misspelled to read easily. The P/Invoke declarations for the scale DLL take arguments named `m` and `o`, and elsewhere there is a local called `x` and a method misspelled "Agumentos". Give them clear, correctly spelled names so the code is easier to follow, without changing behaviour.

The extern declarations for LePeso.dll, `_AlteraModeloBalanca(int m)` and `_AlteraModoOperacao(int o)`, give no hint of what the integer means. Given the entry point names, they are the scale model and the operating mode, so I'll name them `modelo` and `modo`. With `DllImport` and Cdecl, parameter names are not part of the native binding. Only the type and position matter for marshalling, so the entry points, calling convention and return types stay as they are. Callers pass these arguments by position, probably not as named arguments, but a quick search for `m:` or `o:` is worth doing before I rely on that.

In the same spirit, I'm renaming the `x` serializer local to `xmlSerializer` and fixing `ProcessarAgumentosLink` to `ProcessarArgumentosLink`. The method is private, so I only need to update its one call site in `ProcessarArgumentos`. There is no new behaviour to test. A clean build and a quick check that the scale still reads are enough.